The stroke model cannot say where its attached image sits: callers need the stroke's image center, and the stroke needs its own "no view" value. GetView's comment also wrongly claims invisible times keep an invalid view, which misleads anyone reading how faded strokes draw.

GetView takes the base result and picks a point index whenever it is not INVALID_VIEW. The comment claims invisible times keep INVALID_VIEW, but the base only ever returns 0 or 1. So an index is always chosen, and a stroke faded at its hide time draws whole. I am correcting the comment to say that rather than changing the behaviour. The method compares against INVALID_VIEW, so I am giving the stroke its own constant with value -1. Its doc will say GetView never returns it for a stroke.

Image placement needs a center. I am exposing HACK_ImageCenter, which computes the middle of Bounds once and caches it in HACK_imageCenter. PointF.Empty serves as the "not computed" sentinel. One edge case is a stroke whose center is exactly (0,0), which just gets recomputed each time. Whatever changes the image holder must reset the cache to Empty; that still needs a look. A test should check the center of a known stroke and that it refreshes after the holder changes.